The BattleManager code decides what happens to the Person (avatar) unit by comparing the PLAYER_TYPE stat against a bare 4 in many places. These checks control whether the terrain button shows, how the info box describes a target, which action buttons appear, and whether losing that unit loads the GameOver scene. Nothing in those checks says that 4 means Person, so they are hard to read and easy to get wrong when editing. I want every such check to name the Person type directly, with no change to how battles play.

Right now each of these checks reads the PLAYER_TYPE slot through the existing Stats index enum and compares the value to the literal 4. The slot is on either the stats or the enemystats row for a unit. In this part of BattleManager, the Person check does several jobs. It hides the terrain button when a Person is selected, on both the player side and the enemy side. It picks the info-box wording: a target that is not a Person is described by element and type, and the counter estimate gets passed 1 or 2 depending on who attacks. After a unit's row and column are set to -2, it loads the GameOver scene if that unit was the Person. The comments next to these checks have to explain the number, for example "A beast whose stats[6] is 4" and "The same id 4 is treated as a Person elsewhere". That is a sign the code does not explain itself.

The number means something everywhere, but nothing ties it to that meaning. If a check in some other partial is written with a different number, or one is missed when the ids change, the Person quietly gets the terrain button or the match stops ending when it falls. A named value fixes the meaning in one place. The plan is a PlayerType enum with a PERSON member equal to 4, used in every partial of BattleManager that does this check.

The code already hints at another route: turn the stat rows into typed structures, or add a helper such as an IsPerson(row) method. Either is a larger refactor than this needs. The code already writes (int)Stats.PLAYER_TYPE for the index, so writing (int)PlayerType.PERSON for the value matches that style and keeps every condition the same shape. The explicit cast is required because C# enums do not convert implicitly to numbers. The stat rows are probably float arrays, judging by the (int) casts on reads around them. Comparing a float to the int constant widens the same way the literal did, so the results do not change.

Behaviour stays the same only if PERSON is exactly 4. That one fact is what everything else relies on. One case needs care. In the terrain-movement code, the checks read team[selected_Beast_Number] and team2[selected_Beast_Number] rather than the stat row, and they compare against 4 to set weaponeffect. I am treating those as the same Person id, as the comment about ignoring terrain rules suggests. Still, I should confirm that team holds player types and not some other id before switching them over. Both equality and inequality checks occur, so I need to keep each operator exactly as it is.

Every partial that checks for Person needs the same update. That includes the action-button selection, the several damage and fainting paths that load GameOver, the spawn code that calls instantiateAvatarRival for the Person on both teams, and the unit-destroy helpers. Any partial left with a bare 4 would work against the goal. After the edit I will search the project for comparisons of PLAYER_TYPE, team or team2 against 4 and check that none are left. Comments that still say "is 4" could be reworded afterwards, but the code is what matters here.

A test should pin PlayerType.PERSON to 4, so nobody can renumber it without noticing. Past that, a battle check should confirm the old behaviour still holds. Selecting a Person keeps the terrain button hidden and shows action button set 1. Selecting any other unit shows the button and set 2. Defeating the Person on either team loads GameOver, and defeating any other unit does not.